The push-notification handler and the code that loads a task for the details screen still compare against bare integers. Push types are tested as 30, 40, 10, 20, 50, 70, 60 and 80, and a loaded task gets its status set to 150. To learn what any branch does, a reader has to know what each number means. The same kind of number appears in other parts of the app too. The numbers should be replaced with the project's named push-type and task-status values, and the handler's behaviour must not change. The aim is code that reads clearly and is harder to get wrong when it is edited later.

In the push handler an if/else-if chain branches on pushType. 30, 40 and 10 each call SynchronizationManager.ForceNowAsyncAll, and 10 also logs "Received GenericPoll Push request". 20 calls TaskStatusChangeByPush, 50 calls ResourcePositionAskedByPush, 70 calls ResSubStatusChangedByPush, 60 calls ResGroupAssignChangedByPush, and 80 handles tracking. A switch further down maps 30 and 40 to PushTypeFlag.WorkbasketChanged and PushTypeFlag.ResourceCalendarsChanged. The task-loading event sets tid.Status = 150 before it returns the result. None of this is wrong, but the meaning of each number lives only in the comments and in the names of the methods being called.

The values already have names. There is a PushType enum whose members match the flags and the handlers: WorkbasketChanged, ResourceCalendarsChanged, GenericPoll, TaskStatusChange, ResourcePositionAsked, ResSubStatusChanged, ResGroupAssignChanged and TrackingStatusChanged. There is also MOT.ViewModel.TaskStatus, where InWork maps to 150 through ToInt(). The same cleanup is happening elsewhere, for TripStatus, position states, report status and other task statuses, so I'm following that pattern. pushType is an int, so I cast with (int)PushType.X and leave the comparison types alone. The switch case labels also need (int) casts, which are valid constant expressions. For the status I use TaskStatus.InWork.ToInt(), as the other files do. I fully qualify it because this namespace probably has other TaskStatus names that could clash.

The main risk is a wrong mapping. I have to confirm that each PushType member has exactly the number it replaces, and that InWork.ToInt() returns 150. If any enum value differs, a branch goes quiet or hits the wrong handler without any error. The comments that mention "type 20", "type 60", "type 80" and "Status 150" can stay, because they still describe the wire values.

A test should feed each numeric push type into the handler and check that the expected handler runs. It should check that 30 and 40 produce the right PushTypeFlag bits. It should check that the loaded task ends up with status 150. Asserting each enum's integer value directly would also pin down the mapping.